On the login screen for an existing account, a failed captcha download leaves the form stuck. The loading indicator and animation keep running, and the reload button never comes back. Because the request is still marked as pending, later reload presses do nothing. A failed request should end the loading state like a successful one does, so the user can try again.

RefreshCaptchaRequest sets captchaRequested to true first, so a reload press during a request returns early. It also disables the captcha input, hides the image, turns off the bind button and plays the "LoadingCaptcha" animation on layer 1. Until now only RequestCaptchaTextureSuccess clears that flag and calls StopLoadingAnimation. RequestCaptchaTextureFailed is empty, and its comment accepts that the user stays loading forever. After any network failure the flag stays true and there is no way out short of leaving the layer.

In the failure callback I clear captchaRequested unconditionally, so the guard can't block a later attempt even if the layer has been closed meanwhile. Then I return early when the layer isn't active, and otherwise hide loadingCaptcha, make reloadCaptchaButton interactable again and call StopLoadingAnimation. I leave the captcha image hidden and the bind button off, since no valid captcha exists. Whether the success path does the same IsActive check still needs a look so the two stay consistent. The comments in RefreshCaptchaRequest that say only success clears the flag and ends the animation need updating too. A test should fail the request and check three things: the flag is cleared, the reload button works again, and a second reload actually issues a new request.